Boost priority targets are stored as unexplained magic integers: 128 in the boost engine's snapshot creation and 32768 as the snapshot's default. Readers have to rely on comments to know which priority class each number means. The values should be self-describing so they cannot silently drift from the real priority classes.

Today BoostEngine713 builds its BoostSnapshot713 with PriorityTarget = 128, and a comment explains that 128 is the numeric value of ProcessPriorityClass.High. The snapshot class defaults PriorityTarget to 32768, with a doc comment naming it as ABOVE_NORMAL_PRIORITY_CLASS. Both are bare literals that only the comments tie to meaning. I'll replace them with casts of the enum members, (int)ProcessPriorityClass.High and (int)ProcessPriorityClass.AboveNormal. The field stays an int, probably because it is serialized when Save() writes the snapshot to disk. Changing its type could break snapshots that already exist, which Restore has to read, so the stored numbers must stay exactly the same.

The snapshot file needs a using for System.Diagnostics. The engine file probably already has one, since it mentions ProcessPriorityClass in a comment, but I should check. The comments that quote 128 and 32768 could be trimmed afterwards. A test should assert that a new snapshot defaults to 32768, that boosting sets 128, and that a saved snapshot round-trips with the same integer.